The test suite and the host command runner call SendMessage directly on components (the Game, a RunnerSystem, a UI button) and read eulerAngles straight off a Transform. The engine layer they build against is expected to offer message dispatch on GameObject and Euler angles on a rotation. These callers need to use that API so the tests and host build and keep testing the same behaviour.

Right now the pause test sends "OnApplicationPause" through scene.Game.SendMessage, the despawn test calls runner.SendMessage("Despawn"), the host's click command calls button.SendMessage("OnClick"), and the moto test reads moto.Find("Body").eulerAngles.y. These all lean on convenience forwarders on Component and Transform. Those forwarders are probably being dropped from the engine layer, or were never supported there. The cleanest fix is to go through the owning object explicitly: gameObject.SendMessage and rotation.eulerAngles. Adding the shortcuts back would grow the surface this code relies on for little gain. Dispatch should still reach the same target, since each call goes to the component's own GameObject.

No assertion changes. The Body's yaw is still checked against 180 with precision 0. The pause test still expects the left runner's z to freeze and Quit to load "Home". The despawn test still expects near and backdrop to stay active and far to go inactive. Other callers that use these shortcuts, in files I haven't touched yet, still need a search and the same rewrite. The existing tests already cover this, and they should pass unchanged once everything compiles.